Clients of the user control can add panes to synchronized streaming and remove them one at a time, but there is no single call that takes every pane out. Callers have to track pane ids and remove each one. A one-call way to clear all panes from synchronized streaming is wanted.

The control already wraps calls to _videoControlInstance in a fixed pattern. ShutdownGuardResult guards each call against running while the control is shutting down. The call returns SetupError when IsValidControl reports that the underlying control is not usable. The native result is mapped through GetMediaResultCode, and any exception is traced with ADSDKControlsLibTrace and turned into a result code. The underlying instance probably already has a StreamingRemoveAllPanes entry point, which I still need to confirm, so the missing piece is the managed wrapper. I'll follow the same pattern exactly rather than calling per-pane removal in a loop. A loop would need a pane list the control doesn't expose, and it could leave the panes half-cleared if it failed partway.

Edge cases: with no panes in streaming, the native call should still succeed or return its own code, and I pass that through unchanged. During shutdown the guard decides what is returned. Tests should pin SetupError for an invalid control, mapping of the native result, and an exception being converted via GetExceptionResultCode rather than thrown.